The rule-loading code in the rule builder UI still refers to old enum member names for the drawing-parameter rule type. It also tests AND-chained rows against a value from a different action enum. It should use the current rule-type and rule-action names so it builds and groups AND rows like the rest of the editor.

Today both the single-rule lookup and the list lookup choose the drawing-parameter path by comparing Type with SimpleRuleTypes.SetParameterValueDrawingRule. The single lookup searches within the given parametric ID, and the list lookup passes -1. The enum members across the project are being renamed to shorter action-style names: Pricing, SetDrawingParameterValue, SwitchDrawingParametric, and SRActions.Set, And and Or. Those old references will stop compiling. The fix is only a name change in both branches. The lookup behaviour, including the -1 and the unused ConnectionString, stays the same.

The AND-chain loop in the reader is more important. It breaks on the first row whose Action is not (int)RuleActions.SecondaryBOMRule. The node-building code elsewhere tests rule.Action against SRActions.And, so I compare against (int)SRActions.And here as well. Then the loader and the grouper agree on which rows are ANDed. Whether the two enums' integer values ever matched is unclear, so this may change which rows join a chain. A test should load a rule followed by several AND rows and then a non-AND row, and check that exactly those AND rows are collected. It should also check that a drawing-parameter type still reaches its branch.